The interaction steps keep the widget they create in a field called `pfy`. The name is unclear and tells a reader nothing about what the field holds. Every step assigns it in `InitWidget` and reads its `PageItems` when it sends the page-item configuration notification. The field should get a descriptive name across all interaction steps, and behaviour should stay exactly the same.

Each interaction step's `InitWidget` calls `AddWidget<Interaction_XXXX_Widget>(_interactionTrans)` and stores the result in `pfy`. It then usually casts that to the concrete widget type. `InitPageItem` passes `pfy.PageItems`, or a cast of it, to `SendNotification` with "interactionstepcmds_page_items_configuration_complete". The field is probably declared on the shared base step, so its name leaks into every subclass. I'm renaming it to `_interactionWidget`. The name says what the field holds and fits the underscore style of `_interactionTrans` and `_interaction`. The declaration has to change in the base class, which I still need to open. Every derived step that touches `pfy` has to change with it.

I could add a typed accessor or wrap the field in a property, but that changes more than it needs to. A plain rename keeps the casts and the call order as they are. In the 0x513f step the widget still has to be created before `gameStepTick` and the later lookups. The compiler will catch any reference I miss, so the main check is a clean build with no `pfy` left anywhere. After that, one step should be loaded to confirm the page-items notification still fires.